When a newer Pelrenia manual is announced online but downloading the PDF fails (an HTTP error, a dropped connection, a cut-off stream), the local manual ends up deleted or replaced by a partial file. Users are left with no usable manual until a later run succeeds. A failed update should leave the existing manual exactly as it was, for both the Azure blob and the site sources.

Today VerifyManualOnline calls TryDeleteOldManual on the manual path before the PDF is fetched. Only after that does it open a FileStream with FileMode.Create on the manual path itself and copy the response into it. A 404, a network error or an interrupted copy therefore means the old PDF is already gone, or truncated and half-written. The version file is written only afterwards, so the next run retries. Even so, the user has no working manual in the meantime. The delete-first order was chosen so a manual held open elsewhere postpones the update instead of failing midway, and I want to keep that behaviour.

My plan is to stream the response into a sibling file, the manual path plus ".download". Only once the download succeeds do I call TryDeleteOldManual, then File.Move the download onto the manual path, then write the version file. A download failure still returns ErrorDownloadingFile, and now the old PDF is untouched. If the delete is refused because the file is open, the update is still postponed. In that case the temporary file stays behind, and the next run's FileMode.Create overwrites it. I considered File.Move with overwrite or File.Replace, but keeping the explicit delete step keeps the existing postponement path and its result code. PelreniaManualFromSiteBusiness has the same delete-first pattern and needs the same reordering. A test should point the host setting at a local listener that serves a newer version number but a 404 for the PDF. It should then assert ErrorDownloadingFile and that the old manual's contents are unchanged.